Across the UI and sync tests, waiting for an asynchronous condition is noisy. Every wait wraps a synchronous predicate in Task.FromResult, passes it to TestApp.Eventually, and asserts the result with Assert.True. That is hard to read. When a wait times out, the failure usually just says "expected true" and nothing more. I want one short, readable way to wait for a plain boolean condition, with an optional failure message. The tests in this file should use it so that their intent is obvious.

Right now each wait in CloudServiceJobsTests follows the same pattern. A lambda returns a bool, gets wrapped in Task.FromResult so it fits TestApp.Eventually, and Assert.True checks the returned bool. This happens in the resume/update check on WinUI, where the test waits for the unpacked file to contain newer.Name. It happens in the login helper, which waits for mandant.LastServerResponse to change reference. It also happens in the project search, which first waits for 100 objects and then for the result to be exactly "P-002" for each query. None of these predicates is asynchronous, so the Task.FromResult wrapping is pure ceremony.

I'm moving these waits to a helper in PocketTime.Tests.Jobs, called as Job.Until(predicate). It awaits a synchronous condition and fails the test itself, optionally with a message, as other test classes use it. That means I need a using for PocketTime.Tests.Jobs here. I'm not just adding a synchronous overload to TestApp.Eventually, because its callers would still need the Assert.True wrapper. The point is to have a single call that both waits and asserts.

Semantics need care. Job.Until has to poll until the condition holds or some timeout passes, the way Eventually presumably does, and then fail. Predicates that read files or collections that are changing in the background could throw midway. I should check how Eventually treats exceptions and probably keep that behaviour the same. Genuinely asynchronous predicates, such as the database lookup elsewhere in CloudSyncTests, stay on Eventually. Every converted assertion still has to pass, and a condition that never becomes true still has to fail within a bounded time.